The payroll report configuration form does not respond to the user. When it opens, the combo boxes are not set and the grids are not filled with the available items or the saved layout. The four move buttons (move one, move all, return all, return one) do nothing. Choosing a column slot with the radio buttons does not select it. The handler code for all of these exists, but none of it runs. The form should behave as its handlers describe so users can set up the payroll report layout. The slip configuration and person detail forms have the same fault.

In frmConfigPayrollReport, the handlers frmConfigPayrollReport_Load, Button1_Click to Button4_Click, and the CheckedChanged handlers for RadioButton1 to RadioButton20 and RadioButton28 to RadioButton40 are all ordinary private subs with the right signature. None of them has a Handles clause. Unless something else attaches them, nothing ever calls them. I still need to check the designer partial for AddHandler lines, but the symptom points to no wiring at all. Load never sets ComboBox1 and ComboBox2 to index 0. SelectRow, SelectAllRow, ReturnAllRow and ReturnRow never run. ColName never changes.

The fix I want is a Handles clause on each sub, naming its own control and event: MyBase.Load for the form, ButtonN.Click for the buttons, and RadioButtonN.CheckedChanged for the radio buttons. I could instead write one method that loops over the controls and calls AddHandler. Each radio button, though, maps to its own ColName, and the second group counts down (RadioButton40 gives "21", RadioButton31 gives "210", RadioButton28 gives "213"). A loop would have to encode that mapping again, and a mistake there would be easy to miss. Declarative Handles keeps each mapping beside its wiring, and it is how the rest of the project reads. Handles only compiles if each control is declared WithEvents, so I need to confirm that in the designer declarations.

Each radio handler ends with ShowData(CountList), so the form needs a ShowData that accepts an Integer. I declare ShowData(ByVal CountList As Integer) in this class with an empty body and a short comment, so the calls resolve. What it should display for the chosen ColName still needs a look.

The same fault exists in frmConfigSLip and frmPersonDetail, so I fix them in the same pass. frmConfigSLip gets Handles on its Load, its four buttons and its radio buttons. It also needs TmpReportID, dt and da (a Mydata over adoConn) declared at form level, because its code uses them. frmPersonDetail gets Handles on btnSSF, btnPF and its numbered buttons, plus an EditBank Boolean field.

The edge cases are mostly about events that now fire where they did not before. If the designer already attaches any of these handlers, adding Handles makes them run twice. A double move in SelectRow would visibly duplicate rows, so I check for that. Setting ComboBox1.SelectedIndex in Load may trigger any SelectedIndexChanged handlers on those combos before the grids are ready. CheckedChanged fires on both check and uncheck. Switching from one slot to another therefore calls ShowData more than once, and on the uncheck call ColName still holds whatever it held before. The handler comments already describe this. I am not changing the handler bodies here, only making them reachable.

A test should open the form and confirm that Load ran, with both combo boxes at index 0 and the grids populated. It should click Button1 to Button4 and check that rows move one at a time, all at once, and back. For the radio buttons, it should check a sample of the ColName mappings: RadioButton1 to "11", RadioButton10 to "110", RadioButton20 to "120", RadioButton40 to "21", RadioButton31 to "210" and RadioButton28 to "213". It should also confirm that each click produces exactly one move, so double wiring is caught.